When a plot's river direction is saved to the WBS file, the numbers for RiverWEDirection and RiverNSDirection are hard-coded literals. They only work because they happen to equal the Compass values that Load casts them back to. Saving should derive them from Compass, so the two sides cannot drift apart.

Today the river save writes isNOfRiver with RiverWEDirection as 1 for an eastbound river and 3 for a westbound one. It writes isWOfRiver with RiverNSDirection as 0 for northbound and 2 for southbound. The comments admit these must match Compass.east, Compass.west, Compass.north and Compass.south, because Load casts the number back to Compass. The match is kept only by comments and memory. If Compass were reordered, save would quietly write the wrong direction.

I'll choose the Compass member in the conditional and cast it to int. Then the written value is the enum's own number and Load's cast is the exact inverse. This also drops the odd 1.ToString() string concatenation. I'll shorten the comment to say the direction is written as its Compass number, so the second copy of it is no longer needed.

The output file should stay byte-identical as long as the Compass values are as the old comments state, which I should confirm. A round-trip test should pin this down: save and reload each of the four River directions, and check that RiverWEDirection and RiverNSDirection still carry 1, 3, 0 and 2.